The user-events file format is referenced in the repository 6-to-7 updater under the unclear name KSHDMBXGVV, which hides what the type describes. It should carry a descriptive name so the updater's header-size tables read clearly and stay maintainable.

The updater HdRepository6to7UpdaterXMSHD3100 holds at least two tables that map a file content identifier to a size. One maps to EVENT_HEADER_SIZE and the other to 66. Both have an entry keyed by KSHDMBXGVV.FileDefinition.FileContentIdentifier.Identifier. That name says nothing about the format, so a reader cannot tell which file type the entry covers without chasing the type. The type describes user events, so I am giving it the descriptive name HdUserEventsFileFormat and updating every reference to it.

Here only the two dictionary keys change. The values EVENT_HEADER_SIZE and 66 stay as they are, and the identifier is still read through FileDefinition.FileContentIdentifier.Identifier, so behaviour is unchanged. The type itself and any other references probably live in other files. Those need to be renamed together or the build breaks. A test should confirm that the updater still resolves the user-events identifier to the same header sizes as before.